The Oracle auditor's execute classes, including the directory-check step, expose their entry point as `DoMyWork`, which says nothing about what it does. Their error logging also casts raw numbers such as 14006, 14026 and 14027 to `MessageID`, which is hard to read and easy to get wrong. The entry points should share one clear name, and every message should be referenced by its named identifier, with behaviour left unchanged.

The directory-check class prints a start log and, in one branch, checks the Oracle user's privileges through `mValidate.CheckPrivs`. If a privilege is missing, it logs that and returns false. When the directory cannot be created, it throws `ALogUseCaseException` with the trace output path and the FTP target path. Any exception is logged before being rethrown. All three messages are built from literal casts like `(MessageID)14006`. I'm replacing them with the named members `ACV_E_4006`, `ACV_E_4027` and `ACV_E_4026`. This only keeps behaviour the same if those members carry exactly the values 14006, 14027 and 14026. So I still need to check the `MessageID` definition and confirm each one matches before relying on it. A wrong match would quietly change which message users see.

Renaming `DoMyWork` to `Execute` in only this class would leave the other execute classes inconsistent. So I'm also renaming the versions that return the audit-setting list and `ResultGetInfo`. I'm updating the callers as well: the auditor that runs `ExecuteCheckDir`, and the helper that builds `OracleAuditorParam` for `ExecuteGetInfo`, including the comments there that mention the old name. I'm not adding an interface or a shim for the old name. This is a plain rename, and any leftover caller would fail to compile, which catches misses. I should still search the whole project for `DoMyWork` to confirm none remain. Tests should show that a missing privilege still logs message 14006 and returns false, and that a failed directory creation still raises 14027 and logs 14026.